The Project Center details view (frmProjectCenterDetailsView.aspx) does not reliably total a project's time entries. The billed-labour figure, TEBillRate*(1+((TETax1+TETax2+TETax3)/100))*TEHours, comes back from the database with a scale of 28, and the page should still show correct totals. For a simple project this means the net labour bill and the amount owed, in currency format. These are the numbers people read to know what a project has earned.

The billed-labour expression mixes rates, tax percentages and hours. The database returns the result with a scale of 28, which is right at the limit of what a .NET Decimal can hold. My guess is that the page's totalling code chokes on a value that wide, or rounds and formats it badly, so lblNetLaborBillAmt comes out wrong or the request fails. The fix probably belongs wherever the details view reads and sums that column: read the value tolerantly, or round it before it lands in a Decimal. I still need to look at the exact read path. I would rather handle the wide scale where the value is consumed than rewrite the SQL expression, because other pages may share the same query.

The test needs a minimal setup. It has one client, one active project, and one unposted, billable time entry (TEBill -1) for SUPERVISOR, dated current_date. That entry has 2 hours at a bill rate of 100 and all three taxes set to zero. The test signs in, opens the details view for the project, and checks that the net labour bill shows $200.00 and the total owed shows $0.00. The owed figure is probably zero because nothing has been invoiced, so it acts as a check that the page renders its totals at all, not just the labour line.